When saving an application on the social support page, any error is swallowed silently: the save button gives no sign that anything failed. Worse, if the application is marked as voided (the "Rontott" checkbox), the voiding cascade runs anyway. It voids the debt settlement, every admission and their financial records, then leaves for the start page, even when the test check returned early or the save itself threw. The user should be told when the save fails. The cascading void should happen only when the application has actually been saved.

Right now the save handler opens a connection, runs testError, builds the flag list and calls DataBase_Func.UpdateDBPluss to store the application. It then computes date windows and posts FokaTamogatas. All of this sits in a try with an empty catch (Exception). The finally block cleans up the temp session tables, and when GraphicalCheckBoxRontott is checked it opens a second connection and voids the related records. The comments spell it out: because this is in finally, voiding happens even after an early return or a failed save. So a failed update can still void the settlement, admissions and finances of an application whose own state never changed. The user sees nothing, because the exception is discarded and the page redirects.

I'll keep the finally block, because the temp-table cleanup must still run on every path. Moving the voiding into the try body would also work, but that would tie it to the FOKA post succeeding as well. A bad admin recorder ID making int.Parse throw would then block voiding of a record that was really saved. I'd rather set a local flag, mentve, right after UpdateDBPluss returns and check it together with the checkbox in finally. That condition means "the application row was written", which is what the cascade depends on.

For the catch, I'll capture the exception and pass it to MyMasterPage.SetExceptionLabel with "Az adatok mentése sikertelen", so failures become visible. The edge case is a save that works followed by a FOKA failure. mentve is then true, so voiding and the redirect still happen. The error label may not survive the redirect, which I'll accept for now. An early return from testError leaves mentve false, so no voiding happens, and the cleanup still runs. The comments that promise voiding on every path need rewording, and so does the note about "the empty catch".

Tests should check three cases. When UpdateDBPluss throws with the checkbox checked, nothing is voided and the error label is set. When testError returns true, nothing is voided. When the save succeeds with the checkbox checked, voiding and the redirect happen as before, and the temp tables are dropped in all three cases.